The filtered media list can come out inconsistent when a filter update runs at the same time as another update, or while the filter is being cleared. A background update may read the filter ids and the filter mode at different moments and mix results from two filter requests. Null entries in the media list also cause crashes when filtering or when checking whether the filtered list contains images. Filtering should give a consistent result under concurrent use and should tolerate null entries without throwing.

Right now the update runs on a background task started with Task.Factory.StartNew. It sorts _originMediaList and then builds _filterredMediaList from _filterredIds and FilterMode. Both fields are read straight inside the lambda, so a caller who changes them while the task is running can leave the task using new ids with the old mode, or ids that become null between the null check and the Where. Several such tasks, tracked in _updateTasks, can also sort the same origin list and write the filtered list at the same time. The path that clears the filter sets _filterredMediaList = _originMediaList with no coordination at all, so a running task can overwrite the cleared state.

I plan to add a single private lock object. The whole task body will run under it, taking a snapshot of _filterredIds and FilterMode first so the filter uses one consistent pair of values. The clear path will take the same lock. I prefer this to something lighter such as Interlocked on the list reference, because the sort changes the origin list in place and needs mutual exclusion, not just an atomic swap. The property getter that already waits on _updateTasks stays lock-free. Inside the filter, a null entry will be dropped by Contains and kept by the exclusion branch, which matches what each mode means. The image check skips nulls.

Whether _originMediaList.Sort() itself copes with null entries still needs a look. Tests should pin down that concurrent updates with different ids and modes end with a filtered list matching one request exactly. They should also check that clearing during an update is not undone, and that null entries neither throw nor break the image check.